When the callback passed to the RsReadWrite helper throws, the object is left open in whatever mode the helper upgraded it to, not the mode it was in before. The object should always return to its original open state after the call, whether the callback succeeds or fails.

Right now the helper upgrades the object if needed, invokes action, and only afterwards restores the previous mode. If it was notify, it calls DowngradeToNotify(isWrite). If it was not already open for write, it calls DowngradeOpen. The existing comment already admits the flaw: an exception from action skips that restore. Callers further up then hold an object in write mode they never asked for, which probably breaks later reads or transaction handling.

I'm wrapping the action invocation in try/finally and moving the restore logic into the finally block unchanged. That way it runs on both the normal path and the exception path, and the exception still propagates. I'd rather not use catch-and-rethrow, which adds noise and risks losing the stack trace. The branch order stays as it is, so the notify case keeps taking precedence and the already-write case still does nothing. One edge case remains: if the downgrade itself throws inside finally, it hides the original exception. I accept that here. A test should run an action that throws for an object opened for read and one opened for notify, then check that the exception surfaces and the original mode is restored. I should also look at sibling helpers for the same pattern.